The game screens build their state from XML files bundled as app assets by handing the raw asset stream straight to the XML loader, and nothing closes that stream. Every place that loads these files should read each asset fully, dispose of it, and parse the result the same way.

Right now the WordRacer state getter, the Repeater and WordTarget getters, and the game-selection switch all call XDocument.Load on this.Assets.Open(...). That stream is never disposed, and it leaves parsing to however Load handles an Android asset stream. I plan to read the asset into a string through a small AssetManager extension, GetStringFromAsset, which opens, reads and disposes the stream. Each call site then passes that string to XDocument.Parse. I prefer this to wrapping every Load call in a using block, because the same file names (WordRacerConfig.xml, wordracerlevelprogressinfo.xml, RepeaterGameScoring.xml, WordTargetGameScoring.xml) are loaded from several activities. One helper keeps them all consistent.

The helper should use a StreamReader that detects encoding, so a byte-order mark is stripped. Otherwise XDocument.Parse would reject the leading character. The lazy _GameState caching stays as it is. Other callers of Assets.Open for XML probably need the same treatment and still need a look. A test should check that each of the four assets parses into a document whose root matches what Load produced before, including a file saved with a BOM.